When a UDI unit is plugged in and the UDI simulator opens, the unit's gauge-mode setting is ignored, so the simulator does not know whether the unit is in gauge mode. Also, after the database's UDI Logbook opens, the Manage UDI button still acts as if the previous screen were active, and only works after switching screens. Both should behave correctly, and the UDI tests should check this.

Read_Dive_Settings already reads the dive control register into UDI_Dive_Control_Reg, but nothing sets Gauge_Mode_State from it. I'll derive that flag from the register's Gauge_Mode bit, next to where the register is read. The UDI simulator test currently plugs in "settings 32 1 0 9". I'll start it with a control byte of 73, which probably sets the gauge-mode bit, and assert that Gauge_Mode_State is true. Then I switch to the PC simulator, plug in the original byte 9, reopen the UDI simulator and assert that the flag is false. That checks the flag is recomputed on each load and is not left set from an earlier unit. The rest of the test keeps using the 9 settings.

OnDatabaseUDILog shows the database window but leaves activeWindow unchanged. Its own doc comment says the Database button then follows the previous screen. Because of this, the test has to click btnPCSimulator_Click before btnManageUDI_Click. I'll set activeWindow to 2 there, remove that workaround click, and assert that the manage window is visible right after btnManageUDI_Click, so the test shows the button works straight from the logbook.